The connection settings in the IRISClient code take their query runtime mode from a separate reference namespace, not from the client types namespace that the rest of the client uses. The connection's default and the pooled entry's stored mode should both use the QueryRuntimeMode type that lives with the other client types. That way the client has one shared definition of the mode.

Right now two fields declare `queryruntimemode` as `InterSystems.Data.IRISTypeReferences.QueryRuntimeMode`. One is the connection-level field, which defaults to ODBC ("by default we use ODBC mode"). The other is the field on the inner entry class, next to `m_batchInsertErrorFormat`. The enum now exists as `InterSystems.Data.IRISTypes.QueryRuntimeMode`, with ODBC = 1, and the connection sends it as a number. The fix is to fully qualify both fields, and the ODBC default, with the IRISTypes name. Both must use the same type, because the entry's value is probably copied from the connection's field and two different enums would not assign to each other. I keep the full qualification instead of adding a using directive, so nothing else in the file is affected.

Other places that read or assign this mode probably still name the old namespace. Those need a look, and the old type may need removing so there is one definition. A test should check that a new connection defaults to ODBC and sends 1 to the server. It should also check that a pooled entry carries the same mode.